The feature test classes (CollectTests, PropTests and several others) each carry their own private copies of the same helpers: the database accessor, the player lookup, the spin-button check and often the spin-and-wait routine. Any fix to one copy has to be made in every class. I want these helpers defined once and used by all of these test classes, with behaviour unchanged.

Right now CollectTests defines Db, Player, CanSpin and Spin as private statics. Spin sets the server's debug grid through AdminTestValue and clicks OnClickSpin and then OnClickedSpinRelease. It then waits up to 20 in RunUntil for the player's Spins count to rise. PropTests and the dragons-bar test hold the same Spin word for word. Several other classes hold Db, Player and CanSpin as well. These copies can drift apart, and the doc comments have already begun to differ. I will take them out of each class and import them with a using static of Game.Tests.FeatureTests. The calls stay unqualified, so no test bodies change.

One class keeps its own Spin with an extra wait flag. I need to check that its local overload still binds ahead of the imported one and is not ambiguous. The shared versions must be accessible from outside FeatureTests, which probably means internal or public. Otherwise nothing new needs testing. The existing tests, such as the AssertPaid checks, should still compile and pass unchanged, and that shows the behaviour held.